The C-style formatter behind `FromCStyleFormat` breaks on several ordinary inputs. `%ld` does not format a long. `%.2f` does not give two decimals the way `1.5.ToString("0.00")` does. Text that contains literal braces, such as `"{%d}"`, is not printed as written. Passing more arguments than there are specifiers, as in `"a %d b"` with 5 and 6, does not simply ignore the extras the way C does. These are common patterns when porting C format strings, so each of them should produce the plain expected text: `"n=5"`, the two-decimal value, `"{5}"` and `"a 5 b"`.

The method turns each `%` specifier into a composite-format item and then builds a `string.Format` call. The key is looked up as `%` plus the single next character, so `%ld` becomes `%l` and never matches the `"%ld"` entry. That entry is wrong anyway: it uses `:L`, which is not a .NET numeric format specifier for integers, so it should be `:D`, like `%u`. The `%.f` entry puts an `F` in front of the zero pattern that the float branch builds from the precision digits. The result is probably a mixed format in which `F` is not read as fixed-point, so `%.2f` does not match `1.5.ToString("0.00")`. Dropping the `F` leaves just the generated zeros after the colon.

For the key, I extend it by one more character only when it comes out as `%l`. This is simpler than making the key parse variable-length. It is limited, though: `%lu` or `%lx` would form keys that are not in the dictionary, and those probably need a look later.

Literal braces in the input go straight into `string.Format`, where `{` and `}` are item delimiters, so `"{%d}"` cannot come out as `"{5}"`. I double every brace once, before the specifier loop, so the braces of the items I insert later are not touched. The doubling comes after the early `return data`, so that path keeps braces single. That is correct only if that path never reaches `string.Format`, which I should confirm.

The final loop runs `i` up to `arguments.Length` and writes an index in front of each item body. With surplus arguments it walks past the last item in `dataArr`. Bounding it by `dataArr.Count - 1`, the number of items between the pieces, matches C, where extra arguments are ignored. I also adjust the float comment so it says zeros are added after the point rather than after `F`.

The test should cover `%ld` with a long, `%.2f` compared against `1.5.ToString("0.00")` so it does not depend on culture, one and two surplus arguments, and a literal-brace case. Together these cover the key change, both table entries, the escaping order and the loop bound.